The merge request window has no end-to-end test showing that line comments written in the review changes tab feed the review summary and the "reviewed" status warning. When a reviewer asks a question and requests a change on a file's diff, the summary should list both, and picking "reviewed" should warn about one pending question and one pending change. Once the question is answered and the change request discarded, the summary should show the answer and the warning should go away. This path runs through several views, so it needs a headless UI test that guards it against regressions.

The test class already drives a merge request window headlessly through DialogDriver and MergeRequestFixture, and it ends each scenario by closing the request window and the workspace window. Nothing yet exercises the review changes tab. What I want covered is the full loop: a comment is opened from the diff's icons bar, it is saved with a type, it shows up in the summary lists, and it affects the warning in ReviewStatusPopup.

First I need a request whose diff actually has lines to comment on. I reuse the helpers on MergeRequestMoreJobsTests (CreateAsBob, OpenWorkspaceWindow, Open) rather than copying them. Before that, I switch the workspace to /main/task, write "a\nb\n" to a.txt and check it in through StandInServer. After opening the request I call ShowReviewChangesTab, select the first entry in the DiffTreeView, and run pending work after each step so the diff viewer is populated. That setup goes into one helper, since later scenarios will probably want other file contents.

To write a comment I click the last CodeReviewIconsBar in the diff viewer through its Logic at a given line. Last is probably the modified side, but I should check that. Then I take the first ReviewCommentView in the comments panel, set the segment on its ChangeCommentTypePanel, put the text into its TextEditor and click ReplySaveButton. The mapping I rely on is that segment 1 makes a question and segment 0 makes a change request. The summary assertions check it: the change list's first row has ChangeText "rename a", and the question row's text plus a space plus its answer reads "why b? " while it has no answer.

Reading the warning is awkward. The popup only shows it when "reviewed" is picked, and checking the same radio button again may not fire a change. So the helper checks index 0 and then index 2 to force a fresh evaluation. It returns the last TextBlock of WarningPanel when the panel is visible, and null otherwise. With one pending question and one pending change, the expected text is the ReviewStatusPendingCommentsWarning string formatted with 1 and 1. I build it from PlasticLocalization instead of hardcoding it, so the test keeps passing when the wording changes.

To resolve the comments, clicking DiscardButton on line 0's thread takes care of the change request. For the answer, the first click on ReplySaveButton of line 1's thread probably opens the reply editor. I then set the TextEditor text to "it is needed" and click again to save. The summary row should now read "why b? it is needed", and the warning should be null. The case this pins down is that an answered question and a discarded change both stop counting as pending.

The test needs the new using directives: System.IO, Avalonia.VisualTree, AvaloniaEdit, the summary data namespace, DiffAvalonia.CodeReview and the review changes views. It relies on members such as ReviewChangesPanel, SummaryContentView, ReviewCommentsContentView, ReviewStatusPopup and its WarningPanel being reachable from the test, so I need to confirm they are exposed.